In the chat view some local variable names don't match what they hold. The result of GetPrivateChats is called `messages`, though it is a collection of private chats. A chat key is called `chat`, though it is an id. A local point in GetPositionOfMouse is called `vector2`. These names mislead readers. They should be renamed to describe their contents, with behaviour left exactly as it is.

In the branch that opens the chat view, `ChatService.GetPrivateChats()` goes into `messages`, and the loop then enumerates it and reads `Current.Value.User`. So these are private chats, not messages. In the fallback branch, `First().Key` is stored as `chat` and then passed to `GetPrivateChat(chat)`, which reads as if a chat were being looked up by a chat. It is really a key. I'll call them `chats` and `id`. The loop body, the `IsItMe` skip, `CreateUserRow` and the `SwitchToUsersChatPanel.Dispatch` of the user name stay the same. The second `GetPrivateChats()` and the repeated `GetPrivateChat(id)` calls also stay, since reworking them is beyond a naming fix.

In GetPositionOfMouse, `vector2` only restates the type. I'll call it `position` and return `TransformPoint` directly instead of writing it back into the local first. The result is the same: the `out` local from `ScreenPointToLocalPointInRectangle` with a null camera, transformed by the parent. It is still converted to Vector2 on return. Another view gets similar naming cleanups, so this is part of a broader pass. No new test is needed. Existing behaviour of the chat opening and the mouse-position drag should still pass unchanged.